The lunar calendar view of the main page goes wrong around leap months and similar dates. Jumping to a lunar date, or back to today, can land on the wrong month page. The month label never says that a month is a leap (闰) month. Two different solar dates, such as 2024-1-11 and 2024-11-1, are treated as the same request, so the second one never loads its day details. The lunar view should land on the correct page, label leap months, and load details for every distinct date.

Today GetMeiRiInfoData builds its dedupe key by running year, month and day together with nothing between them. Because of that, 2024-1-11 and 2024-11-1 both become "2024111", and SHANG_CI_QING_QIU suppresses the second request. Putting a separator between the parts makes each key unique, and back-to-back identical dates are still skipped.

The lunar jump to today has a bigger problem. It computes nlliPage as year*12 plus DbData.GetRunNianCount(DateTime.Now.Year). That count depends on the current year, not the target year, and it never checks whether the target month is itself the leap month. The picker's GainDataAction and the year-list handler each compute the same thing their own way, from mPageCount/12 plus a leap count.

I want a single NongLiPage(year, month, isRun) helper that all three places call, so the page index can't drift between them. For today, I take RYZT from the lunar record into IsRun. The month label then gets a "闰" prefix, and the page is computed with that flag. Other code reads text_ChooseMonth and maps it through YUE_NAME, and it now has to strip the prefix and compare the leap flag as well. I also need to check every other place that parses that label.

Tests should check the following:
- Today's lunar page matches the scrolled item.
- A leap month shows "闰" and lands after its plain month.
- Dates whose unseparated digits collide, such as 2024-1-11 and 2024-11-1, each trigger their own request.